In the tutorial, if the player drops the feeder half onto the coop and presses Place, the building is refused but the tutorial still moves on as if it had been placed. The tutorial should wait on that step until the feeder actually goes down, so new players cannot end up out of step with their farm. The deprecated income figure should also no longer appear on the HUD.

ConstructionButton calls its onClick hook before the switch on Type does the work, so a Place press tells the tutorial "done" even when the placement is rejected and the handler is still constructing. I'll move the hook after the switch and, for Place only, fire it when constructionHandler.IsConstructing has gone false, meaning the building is down. Move, rotate and the other buttons still fire it every time. Checking construction state afterwards seems simpler than having the placement code report success back through the button. The HUD builder also stops creating the Income text and UIHandler.IncomeUI. Whatever still writes to IncomeUI needs a look.

In the tests, the HUD test asserts that there is no "Income" entry. The tutorial test runs the first eight tutorial commands, then drags the feeder onto the coop and clicks PlaceButton. I need the NewGame overload that probably doesn't play the tutorial itself. The test then asserts that inScene still holds one object and that the current step still waits for ConstructionButtonPress. After that it drags the feeder to a free spot, runs the rest of the script from the tenth command on, and checks that InTutorial is false. The existing end-state checks (no exceptions, four objects) stay the same.